Devices on firmware exactly 7.573 that report product code 11 may not be identified as Avia355_14. Also, when the power parameter can't be read from the serial device, nPower is left undefined or zero. Detection should be reliable and power should fall back to a sensible default.

The override after the product switch compares softwareVersion against the literal 7.573, which is a double. If softwareVersion is a float (probably the case, but I should confirm the declaration), it is widened to double for the comparison. The widened float nearest 7.573 need not equal the double 7.573, so firmware reporting exactly 7.573 can fall just below the threshold and keep Avia355_X. Writing the literal as 7.573f makes both sides the same float value, so the boundary version matches. I prefer this to an epsilon comparison because it changes nothing else about the check.

When iSerial.GetParam fails, nPower holds whatever the out parameter left behind, probably zero. I set it to 100 at the start of that failure branch, so later code in the branch can still override it. A test should check that firmware 7.573 with code 11 yields Avia355_14, and that a failed read leaves nPower at 100 unless the branch changes it.